Breaking a bloomery as a survival player does nothing visible. The block entity is told it was broken, but the bloomery stays in the world. Breaking should remove the block and still drop nothing, in both survival and creative. Ordinary blocks should keep dropping as usual.

Outside creative mode, the bloomery's break override runs each behavior's break hook. Unless a behavior stops it, it then only calls OnBlockBroken on the block entity. It never calls the base method, which is the inherited path that would normally remove the block and spawn drops. So nothing clears the position, and the bloomery survives being broken. The right fix is not to call base, because that would bring the drops back. Instead, after notifying the block entity, I set the block at pos to id 0 to clear it directly. Creative mode still defers to the inherited logic and is unchanged.

The existing test only checked that no "dropped" line appears, and that passes trivially when nothing happens. The test has to check "broke" for both the survival and the creative break. It should also break a granite rock as a control and see it drop, so "no drops" means something. The test should refer to the block as game:bloomery rather than belvarex:bloomery, probably the code it is registered under. The header comment needs updating to match.